When a lane turret dies, the game removes its object a little later. Once that happens the turret drops out of the team's turret count, and it no longer counts as fallen when deciding whether the base is open. The nexus can then become invulnerable again after a turret was legitimately destroyed. A removed turret should still count toward the total and should count as dead.

Both TurretsTotal and the vulnerability loop filter entries in All with Unity's overloaded truthiness (`s &&`, `!x`). That check treats a destroyed UnityEngine.Object as null. So once a dead turret's game object is removed, it is skipped entirely. laneAny and laneDead then get computed without it. If it was the only fallen lane turret, headOpen flips back to false. I'll skip only entries that are truly null by casting to object. A destroyed-but-referenced structure still reads as a turret of its team through Kind and Team, which I'm assuming stay readable as plain fields after destruction; that still needs a check. For liveness I'll treat destruction as death. The base check uses `x && x.Alive` and the lane check uses `!x || !x.Alive`, so Alive is never read on a destroyed component.

The test should kill a red turret and confirm the nexus becomes vulnerable. Then it destroys the turret's game object, waits briefly, and asserts the nexus stays vulnerable and TurretsTotal for Red is still 2.